GameManager has a public field named as if it holds the selected character's id, but it actually records which screen is active (1 title, 2 selection, 3 play). Its own doc comment has to warn readers about this. The field should be named for what it holds so that nobody reads it as the character id.

Today `ActiveScreen` writes 1, 2 or 3 into `CurrentCharacterID` whenever it switches to the title, selection or play screen. The `Delay` coroutine also sets it to 2 before showing `CharacterSelectionScreen`. The real character id comes from `CharacterSelectionController`, so the name is simply wrong, and the summary comment exists only to apologise for it. I could keep the name and lean on the comment, or repurpose the field to actually store the character. But that would duplicate state the selection controller already owns. Renaming it to `CurrentScreenID` and trimming the comment to describe the value is the honest fix.

The lines that write the field, in `ActiveScreen` and `Delay`, need the new name. No other code file needs to change, so probably nothing else reads it by name. Because it is a public Unity field, any value set in a scene or prefab inspector will not carry over to the new name. I still need to check whether any scene overrides the default of 1. If one does, I should decide whether to add `FormerlySerializedAs`. A test should check that after `ActiveScreen(n)` for n in 1–3 the field equals n, and that it is 2 after `Delay` finishes.